The launcher writes the game's install state to the registry using string literals that are typed out wherever they are needed: install path, version, zip MD5, download ETag, start exe, install time, company and product name, and also the game language value "lang". Because the same key names are repeated by hand in several places, a typo or a rename in one spot would quietly leave readers and writers out of sync. I want every registry value name for the game's install data defined in one shared place and used by all writers, with the stored names unchanged, so existing installs keep working.

Right now the download/install flow calls regLibrary.SetRegistry with literal names. On first install it records "install_path", "install_version", "install_zip_md5" and "install_down_etag". On a resumed install it rewrites only "install_down_etag", and it may call DeleteTrunkForder first. After extraction finishes it writes "gamestart_exe", "install_time", "install_game_company" and "install_game_product". The language code also writes "lang", and a comment there notes that the value sits under the game's subkey and is not the launcher's "language" value. Nothing ties these strings together, so a reader elsewhere that spells a name differently would get an empty value. An empty value is exactly how this code decides whether the game was installed before.

I'll put the names as constants on GameInstallInfo, which appears to be the type already describing install state. The constants will be REG_GAME_INSTALL_PATH, REG_GAME_INSTALL_VERSION, REG_GAME_INSTALL_ZIP_MD5, REG_GAME_INSTALL_ETAG, REG_GAME_START_EXE, REG_GAME_INSTALL_TIME, REG_GAME_INSTALL_GAMECOMPANY, REG_GAME_INSTALL_GAMEPRODUCTNAME and REG_GAME_LANG. Then I'll switch every writer to use them. A wrapper method per value was another option, but it would add more code than a set of names needs. The constant values must match today's literals exactly. If they change, machines that already have the game installed would look uninstalled and would reinstall. I still need to go through the project for other reads and writes of these names and route them through the constants too. That includes checking any GetRegistry call that still uses a literal, and any uninstall or cleanup code that deletes these values.

Behaviour should not change. A test should pin each constant to its current string, so an accidental rename fails loudly. It should also check that a first install followed by a completion writes all eight install values under the same names as before, and that setting the language still writes "lang".